In the Nakama client setup, a variable `trace` is read from `Debug.isDebugBuild` and then never used. Separately, the device-id code builds its own 1970 UTC epoch value. This is dead and duplicated code. It should go, and the epoch should come from the project's shared time helper so that the constant is defined in one place.

Where the client is built, `trace` is assigned from `Debug.isDebugBuild`, but the visible builder chain never reads it. It looks like leftover logging setup, and it only produces an unused-variable warning. I'll delete it. It has no side effect, so the client is still configured the same way. When generating a device id, the code builds a local `DateTime(1970, 1, 1, 0, 0, 0, DateTimeKind.Utc)` and subtracts it from `DateTime.UtcNow` to get Unix seconds.

I'll replace that local with `TimeHelper.UnixStartTime` instead of adding a new constant here, because the helper probably already serves this purpose elsewhere. I still need to check that it is UTC-kinded and equals the same instant; otherwise the seconds prefix shifts. The id format "seconds-guid" and the `Convert.ToInt32` overflow boundary stay unchanged. A test should check that a freshly generated id's prefix matches current Unix seconds within a small tolerance.